Several arithmetic expressions carry casts that do nothing, such as casting values that are already float, or an int to int. They clutter the code and trigger redundant-cast warnings. The casts should go, and the results of the calculations must stay exactly the same.

In RewardUpdate, health and totalHealth are already declared as float parameters, so casting each to float before dividing has no effect. The same applies to SecondsToTimeFormat in the leaderboard service: seconds is an int, and casting it to int before dividing by 60 changes nothing, since int division was already happening. Both casts can simply be dropped.

The reqTime_taken line needs more care. Removing the float casts around IDEAL_MISSION_TIME and totalTimePlayedCurrentLevel is only harmless if at least one of them is already a float. If both were ints, the expression would turn into integer division and truncate. It would also throw on a zero time, when it should produce infinity the way the comment describes. I still need to confirm their declarations before I touch this line. I also need to make sure that dropping the casts does not change the results of the comparisons against 20 and 50 in the health percentage check. A test should pin down a few known inputs and check they give the same outputs, including a zero time played.